Each printer-polling routine in GetData saves its readings through its own differently named routine, such as StoreDeviceRecord, WriteToDatabase, Grava03 or WritePLSData. All of them take the same fifteen-argument shape. We want one shared save path for the inventory report so that storage behaves consistently and is maintained in one place.

In this polling method the call after the trace log is StoreDeviceRecord. It receives the device name and serial, the timestamp, the trimmed install date, console location, model and first upgrade entry, and then serialNumber, statusText, the two converted values, the IP address, printerName, year and dias. The comment says serialNumber and printerName are kept exactly as returned, and that behaviour belongs to this call site, so I leave the argument list untouched and only change the target to SaveInventoryReport. Its positional signature has to accept these same fifteen values. The sibling methods make the same switch from WriteToDatabase, SaveDeviceInfo, Grava03, WritePLSData and the others. SaveTonerLevels is different: it goes to SaveSupplyLevel rather than into the report path.

I still need to check that SaveInventoryReport exists with compatible parameter types. Some callers pass String.Empty or a connection string in the same positions, so the parameters should probably all be strings. The surrounding Catch, which logs the message by IP, stays as it is. A test should pin down that a successful poll stores a row with trimmed location, model and upgrade and an untrimmed serial and printer name.